The permission checks in the business layer's BP classes throw the generic error exception, but each class names it by a different hard-coded namespace path: `BriviLio.Valor.Comum.Excecoes`, `BriviLio.Valor.Comum`, `Comum.Excecoes` or `Comum`. At most one of these can match where `ErroGenericoException` actually lives. The others break the build or point at the wrong type whenever that location differs.

The lancamento de fluxo de caixa class, and its siblings, should refer to `ErroGenericoException` consistently. It should resolve no matter how the namespace is organised. The thrown type and the Portuguese messages users see must stay exactly as they are.

In this class, every public entry point starts with a permission check: the `Consultar`, `Obter`, `Salvar`, `Novo`, `Incluir`, `Alterar` and `Excluir` overloads and the two posição financeira queries, and so does the Friend `_gerarLancamentoFluxoCaixa`. On failure it throws `New BriviLio.Valor.Comum.Excecoes.ErroGenericoException(...)`. The `Case Else` in `_acessoPermitido` builds its "O usuário não tem permissão para modulo" message with the same fully qualified name. That path is spelled out at every throw site.

The trouble is the qualification, not the logic. The sibling BP classes disagree about where this type lives. `TransferenciaAlmoxarifadoBP` uses `BriviLio.Valor.Comum.ErroGenericoException`, `EmpenhoBP` uses `Comum.Excecoes.ErroGenericoException`, and the lançamento caixa geral class uses `Comum.ErroGenericoException`. They cannot all be right. Probably the exception's namespace has moved or is being consolidated, and every hard-coded path is a point that breaks when it does.

I could correct the long path here to whichever namespace is current. That would leave the same brittleness in place, and every file would need its own hand fix the next time anything moves. Writing the bare `ErroGenericoException` and letting imports resolve it removes that coupling with one uniform spelling across all BP classes. Before I commit to it, I still need to look at the file's `Imports` and the project-level imports to confirm the exception's namespace is reachable. I also need to confirm nothing else named `ErroGenericoException` is in scope, since that would make the bare name ambiguous or bind it to a different class.

Behaviour should not shift. The message strings stay character for character, including the double space in "para modulo  :" and the mixed capitalisation of "Alterar"/"Incluir" against "consultar"/"salvar"/"excluir". The surrounding `Catch ex As Exception` blocks that rethrow with `Throw ex` are untouched. So are the ordering of `BDados.AbrirConexao`/`FecharConexao` around the checks and the `TransactionScope` usage. `_gerarLancamentoFluxoCaixa` has no `Try` around its check, so its exception propagates directly as before.

The real risk is for callers that catch this exception by type. If the bare name resolves to a different type than the one callers catch, denied permissions would slip past their handlers. So the resolved type has to be the one the rest of the system uses.

The same edit belongs in `TransferenciaAlmoxarifadoBP`, `EmpenhoBP`, the lançamento caixa geral class and any other BP classes. I'll search the project for every remaining qualified `ErroGenericoException` reference so none is left behind.

A test should pin down the following:
- A user without permission calling `Consultar`, `Salvar`, `Excluir` and the others gets an `ErroGenericoException` of the expected type with the exact existing message.
- An unknown method name passed to `_acessoPermitido` still yields the formatted "procure o suporte técnico" message.
- The solution builds cleanly with the unqualified references.